SetMaximalResistance on the AZP3 HV resistance decade reaches its maximum only indirectly, by asking for an impossibly large target and relying on the selection logic to pick every step. It should set the decade to its highest value, with all resistors in series, explicitly, and return that value.

Today SetMaximalResistance sets maximalResistance to double.MaxValue and calls SetResistance by reference. It depends on the closer-by-addition selection choosing every step when the target is unreachable, then reads back the achieved value. That is fragile. Any change to the selection rules, any cap on the target, or any validation of it inside SetResistance would quietly break the maximum. An out-of-range request is also the wrong way to express "all in".

I'll call CheckGetDeviceParameters first, so device parameters are loaded the same way other entry points probably ensure. Then I'll pass the full set from GetAllResistors, cast to a Resistors array and turned into a list, straight into SetResistorsSerial. That call hands back the series resistance and a maximum current. I discard the current here, but it's worth checking whether callers need it. Tuning SetResistance's search instead would keep the hidden dependency. I'll update the doc comment to match. A test should confirm that every resistor is switched in series and that the reported value equals their sum.